The menu, user and tenant management pages build their dropdowns from Enum.GetValues. The status, menu-type and gender vocabularies have English names, Chinese aliases and separate constants. These must agree in value, and each dropdown must show each option only once. Nothing checks this today.

Several names stand for the same idea. MenuTypeEnum.Btn sits next to MenuType.Button. StatusEnum.Enable sits next to DefStatus.Enable and the Chinese members 启用 and 正常. MenuTypeEnum.Directory has 目录, and GenderEnum.Male has 男. If any of these drift apart, saved menu and status values stop matching what the UI compares them with. The dropdowns have a separate risk. They come straight from Enum.GetValues, and if an alias is a real enum member sharing a value, it probably shows up as an extra entry. So the value agreement and the one-entry-per-value rule both need a guard.

I am not changing the enums themselves. I am adding one test to MenuServiceTests that states both rules. It asserts equality between each alias pair. It then asserts that GetValues yields exactly 1 and 2 for StatusEnum, 1, 2 and 3 for MenuTypeEnum, and three entries for GenderEnum. Whether the current enum definitions already pass still needs a look. If they don't, the aliases will have to move out of the enum member lists.